Several multiplayer tests script the same long sequence of clicks and key presses so that a second game copy joins the local quick game by IP on port 50123. Each test file repeats it by hand. The sequence should be defined once and shared, so a change to the join flow means editing one place.

Today the join sequence exists as copies. ReviveTests keeps its own static join array. Another test passes the ten strings inline to first.Say, and another passes them to the Peer constructor. The sequence is click Play, click Connect by IP, clickat 700 350, five Backspace presses, type 50123, and click Join. If the menu layout or the port changes, each copy has to be found and fixed, and a copy that is missed fails in a way that is hard to trace. Peer is the type that runs these commands and already holds the shared hosts path, so a public static readonly string array on Peer is the natural home. A helper in each test class would bring back the duplication.

Call sites then pass Peer.join both to the constructor and to Say. I still need to check that both accept a string array. ReviveTests loses its private copy. The tests keep their current behaviour, so the existing joins passing is enough. Note that a static readonly array can still have its elements changed, so no caller may modify it.